Tests that involve gift popups currently call ReceiveGift on the popup object directly, so they never go through the popup's claim button. They should claim the gift by clicking that button, the way a player does. Then a broken button wiring or a popup that stays open after claiming would make a test fail.

In the map test that watches a video for a win gift, the code waits for the GiftPopup and then calls ReceiveGift() on it. Only the currency credit is checked. Whether the popup's "ClaimButton" really triggers that path, and whether the popup then goes away, is never checked. The social and shop tests have the same shortcut. The menu test has a similar one: it dismisses the InfoPopup with Escape() rather than its "CloseButton". I'm replacing the direct call with Click(Popup<GiftPopup>(), "ClaimButton"), using the same Click helper the test already uses for "CustomButton". That way the test drives the UI and does not depend on an internal method.

The diamond and gold asserts stay as they are, because clicking should credit the same amounts. Claiming by click probably closes the popup. The shop test's "no second bonus" check therefore has to change from expecting exactly one GiftPopup to expecting none. If "ClaimButton" isn't the real child name, the click helper should fail loudly, which is what I want.